The battle outcome code in BattleGroupController has small redundancies. The reward line rebuilds the "BATTLE_" locale key inline. SetVictoryOutcome and SetDefeatOutcome each copy the enemy's parameter array into a temporary variable only to pass it on once. I want this tidied with no change in behaviour, so the reward and penalty text players see after a battle stays the same.

Right now the loop that builds rewardsString looks up the text by concatenating "BATTLE_" with pas.stat.ToUpper() inside the GetLocale call. According to the comment, only stats with a BATTLE_ string are listed, so the loop probably already builds that same key for its filter. I'll confirm a local named key holds exactly "BATTLE_" + pas.stat.ToUpper() and is in scope at that line, then pass key to GetLocale instead of rebuilding the string. If the two strings differed even in case, the lookup would change, so that check matters more than the edit itself. In SetVictoryOutcome and SetDefeatOutcome, the local pasArr only forwards levelEnemys[enemy.Level].parameterVictory or parameterDefeat to ChangeOutcome. Passing the array directly keeps the same indexing and the same order of calls after the Reset calls. I'm not adding a shared helper, because two one-line methods don't justify one.

The colour logic stays as it is. Values greater than zero get the green "+" prefix, and zero or negative values get the red tag with their own sign. A test should pin that stat "cash" with value 50 yields the BATTLE_CASH text followed by a green "+50". It should also check that zero and negative values render red, and that victory and defeat still read their respective parameter arrays.